Many source files in the WinFormsGraphicsDevice project import namespaces they never use. The borehole file, for example, imports WinFormsGraphicsDevice.Devices and WinFormsGraphicsDevice.GraphicDesignClasses. This clutter hides real dependencies between modules and produces IDE warnings. The project should build and behave exactly as before, but with only the imports each file actually needs.

This file in the Borehole namespace pulls in WinFormsGraphicsDevice.Devices and WinFormsGraphicsDevice.GraphicDesignClasses alongside a long list of other namespaces. As far as I can tell, no type in the file resolves through either of them. They are probably leftovers from earlier refactors. The same pattern appears across many files: GeometricElements, GoogleMap, UDP, Simulation and similar namespaces are imported but unused. I am treating this as a single sweep across the project rather than fixing one file at a time.

I keep every other using directive here as it is, including the static System.Math import and the SqlServerCe one. Removing a directive is only safe if nothing in the file resolves through it, and that includes extension methods, which are easy to miss. Ambiguous short names can also change resolution once a directive goes away. A clean build of the whole solution is the real check, together with a warning-free IDE analysis of unused usings. There is no behavior to test beyond that.